On platforms other than Windows, the intro menu's save file does not land inside the persistent data folder, because the path uses a backslash. A missing or wrongly sized file also breaks loading. The hints should save and reload reliably everywhere.

MenuIntroduction builds its save path by appending introDataPath, set to "\\IntroMenu", to dataPath. Only Windows treats the backslash as a separator. Elsewhere the result is probably a sibling file with a backslash in its name, not a file inside persistentDataPath. A forward slash works on every platform Unity targets, so I switch to "/IntroMenu" rather than reworking the path building. Loading opens the file and calls ReadBoolean twice with no check. An empty or truncated file throws at end of stream, and a file that is too long is read as if it were valid. I only read when file.Length equals data.Length * sizeof(bool). For any other size, both introGotShown flags stay false and the hints show again, which is the harmless fallback.

Other save files probably build their paths the same way and need checking. A test should quit the game, assert that IntroMenu, Inventory and the level file exist under persistentDataPath, then reload and check the hint states. A wrong-length file should load without errors.